The digital signing handler and its helpers are hard to read and produce compiler warnings. Local names say nothing about what they hold: the variable that receives the inserted token's serial number is called an error message, and the signing endpoint URL shares a name with a response object. Several locals are assigned and never read, including one that shadows a form field. The layout code for the dynamic group boxes has the same kind of dead locals. I want this code tidied so names match their contents and unused variables are gone, with no change to how signing, validation or the messages shown behave.

BtnDigitalSign_Click works, but reading it is tiring. It starts by copying this._startupAppParameters into a local of the same name that only shadows the field. Each text box lookup goes through a throwaway Control variable before the cast to TextBox. The out argument of GetCertificateDetailsRunTime is named errorMsg, yet the mismatch branch puts it into "Inserted digital token device serial number :(...)". So it holds the inserted device's serial number, not an error text. Names like myarray, tmpxmldata, response1, content1, StrXMLSignNodess and the misspelled _speicalSantion add more noise.

What I need is a pure readability pass that leaves behaviour alone. So I rename, inline and drop dead locals, and I do not restructure the method. Splitting the long handler into smaller methods is tempting, but that would be a real change to control flow with early returns and this.Close() calls. It belongs in its own piece of work. Here errorMsg becomes insertedRENBELIXSerialNumber, and myarray becomes xmlBytes, since it holds the decoded XML bytes and is later checked for null and zero length. tmpxmldata becomes xmlDoc in both hash-verify branches, and response1 becomes xmlResponse. content1 becomes formContent, and the local StrMessage becomes responseMessage, so it no longer reads like a near-twin of strMessage. The string holding the endpoint URL, currently GetSignedXMLData, becomes GetSignedXMLApi. The sibling branch has a deserialized object of type GetSignXMLbyteData with that same name, and the two are easy to confuse.

For the dead code: the shadowing local goes, and any later reads simply resolve to the field, which held the same reference anyway. The extra JavaScriptSerializer jsonData is never used, because the following line sets MaxJsonLength on js. In the signing helper, myElem becomes signatureElement. The string tmpxmldata there is really the document's closing tag, so it becomes closingTag. In the RSA signing method, the catch keeps returning null but no longer binds the exception into a string nobody reads.

The same kind of cleanup applies in the form that builds group boxes from ClsInfo. In both loops, renbelixActs is only incremented, grpbox1 is cast and never used, and yPosLbl is assigned and never read. Removing them clears warnings and changes nothing the user sees. The casts of panel and the x/y calculations stay as they are.

Edge cases are mostly about scope and ordering. The renamed xmlResponse and xmlDoc appear in two sibling branches, which is fine because each lives in its own block. I need to make sure each rename reaches every use. That includes the null and length checks on xmlBytes far below its assignment, and the _specialSanction value passed as strSanctiontype in the serialized payload. Inlining the FindControlRecursive calls keeps the same null checks right after, so a missing control still skips validation the same way. All user-facing strings, URLs and MessageBox captions must stay byte-for-byte the same.

For verification, the build should succeed with fewer unused-variable warnings and no new errors. A check worth pinning down is that a serial mismatch still shows the inserted serial number inside the parentheses in the warning. A successful sign should still post the same JSON, including strSanctiontype, to OutputFilePath. Both XML paths, the hash-verify and the sign-hash-verify branches, should still produce base64 content from the decoded bytes. A CryptographicException in signing should still make the helper return null.